Several identifiers across the game scripts are misspelled or unclear. Examples are the blink method on DisplayControl, named as if it concerned the player; StopRepeatWaring; and fields like instace and isActivite. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour unchanged.

DisplayControl's public blink entry point is called PlayerTwinkle. Nothing in it is player-specific. It halves the frequency, toggles the given models, then destroys itself and invokes the callback once. CarBase calls it for both the car body and each weapon during revival, so the "Player" prefix misleads. I'll rename it PlayTwinkle. I'll also update the comment in the finish branch that says a call must come first, since that comment names the method.

This belongs to a wider naming cleanup that changes no behaviour. StopRepeatWaring becomes StopRepeatWarning at every CarBase call site, and the warning controller's declaration probably needs the same rename. In GameDebug, instace becomes instance and getInstace becomes getInstance, so external callers of getInstace need a look. TalkMsg and the log fields get similar renames. There is no logic to test beyond compiling. The main risk is a missed call site or a reference through reflection or strings, so I'll search the project for each old name.